When a backup job's scan runs again after another job nested inside its folder has been disabled, it still skips that subfolder. Once the inner job is disabled, its files should count toward the outer job's changed items again. Otherwise they go unbacked-up until the app restarts.

In the scan, BackupJob walks the enabled jobs in AppConfig.Settings.BackupJobs, filtered by Enabled == true, skips itself, and probably adds any job lying under its own folder to OtherBackupsToExclude. That collection is never emptied before the loop, so it only ever grows. A job disabled later stays in the exclusion set, and the next ScanForChangedItems still leaves its folder out. The simplest fix is to clear OtherBackupsToExclude just before the loop, next to where the other per-scan counters like _onlineOnlyCount are reset. Then each scan rebuilds exclusions from the current enabled jobs. I'd rather do that than track enable/disable events, since the scan already recomputes everything else.

A test should build a root job and an inner job on its "sub" folder, with one file in each. The first scan should give ChangedFilesCount 1. After setting inner.Enabled to false, a rescan should give 2.